The XML doc comments on the artwork tests open with labels such as "J3:", "J7:" or "J18:". A reader of the test suite gets nothing from these codes. The comment should start straight with the behaviour the test pins down, as a plain sentence. This matters because the summaries serve as the documentation of what each scenario covers, and the labels only add noise. The wording of each description should stay as it is.

Each test in these artwork test classes has an XML summary. The summary starts with a short code, such as "J3:" for the HTML format lifecycle, "J7:" for handing an InDesign zip to the Format Watcher, "J8" to "J10" for the artwork tests, "J15:" for book generation and "J18:" for the task-pane XML. After the code comes a description of the scenario. The codes carry no meaning inside the code base. The descriptions already say what each test checks, so the prefix only gets in the way.

I will remove the prefix and capitalise the first word that follows, so each summary still reads as a sentence: "an HTML format" becomes "An HTML format" and "the task pane" becomes "The task pane". One summary reads "J3, as a library caller makes it …". Its prefix ends in a comma, not a colon, so I handle it by hand and it becomes "As a library caller makes it …". I leave everything after the prefix untouched, including the line breaks, which already fall where they should. I am not merging or reflowing lines. The test names, attributes and bodies stay as they are.

The same prefixes appear in the sibling test files: the Format Watcher test, the book test, and the artwork create, cache and designer tests. They need the same edit so the suite stays consistent. Other test files probably carry these codes too, so I should search for the pattern across the test project. Nothing changes at run time, and no new test is needed. The build and the existing tests should pass exactly as before.